The XML parsing code that reads search parameters from the "inv" element uses meaningless local names like xmlNodeList3 and node3. This makes the loop hard to read and maintain. Across the project, similar leftovers also need cleaning up: generic names like temp and userObjData, and misspellings such as mDocTYpe and destinaton. The goal is clearer names with no change in behavior.

The method loads mData into an XmlDocument and takes the child nodes of the first "inv" element under the root. It loops over them and switches on each node's Name against the SearchItem constants. It assigns InnerText to mSearchType, mCustomerList, mNumberList, mBeginDate, mEndDate or mStatusType1, and any other tag sets strRet to "Unknown Tag!". The logic is fine. The trouble is that names like xmlNodeList3 and node3 suggest numbered siblings that don't exist and say nothing about the content. I'll rename the list to invNode, after the element it comes from, and the loop variable to plain node. Every reference is inside this one loop, so the rename is purely local.

This is part of a wider naming cleanup. Elsewhere, MinovioExport.Export locals named temp become export, and DataTable locals named userObjData get names that match the data they hold. In ImgFile the mDocTYpe field is fixed to mDocType, and in PdfConvert the destinaton parameters become destination. Those changes are all private fields, locals or parameter names, so no callers change. Named-argument call sites for destination could break, though, and still need a look. The existing tests should keep passing unchanged: given XML with each known tag, the fields are filled, and an unknown tag still yields "Unknown Tag!".